When a keycard is replaced by a credit card at a point of sale, saving the identification replacement fails: the credit card identification is not handled when identifications are mapped for the payment shift service, so a NotSupportedException is thrown. Cashiers need to record this kind of permission transferal, and the replacement must later be findable by the credit card, with its masked number intact.

The proxy conversion that maps common identifications to proxy types handles cases such as RfidTicketIdentification, which becomes a Proxy.GenericIdentification. Anything it doesn't recognise falls through to throw NotSupportedException. CreditCardIdentification has no branch, so any IdentificationReplacement whose new identification is a credit card fails before it is saved. I'll add a branch that maps it to Proxy.HashedCreditCard. A card should not be squeezed into GenericIdentification the way RFID tickets are, because the masked number and card type need to survive a round trip. The conversion back from proxy to common types probably also needs to produce a CreditCardIdentification, and that still needs a look.

The test should cover the whole path. It opens a point-of-sale shift, replaces a GenericIdentification keycard with a CreditCardIdentification that carries a hash, a MaskedNumber and a CardType, and transfers permission "1001" with the PermissionTransferal type. It then saves the replacement and searches by the card. It should pin down three things: exactly one replacement is found, its Id matches the saved id, and its NewIdentification comes back as a CreditCardIdentification with the masked number unchanged. Searching by the card exercises the same mapping in the search criteria.